In the answer-flip games, the end of a game goes wrong in a few ways. When the last player goes out by pressing Next, the game does not end. When a player who is already out then leaves, they are counted out twice, so the game can end while others still play. A success followed by a timeout leaves the tools marked busy. Each of these should resolve correctly.

In the Next path, gameOver is computed as TestGameOver(player) || TestGameOver(). The short-circuit means that when the per-player test returns true, the whole-game test never runs. So if this player is the last one to go out, nobody checks whether the game is over and it stays in Play. A non-short-circuit | runs both tests and fixes this. In the leave path, a choice of -1 always increments GameOverCount. A player who is already out (for example after reaching correctLimit) and then leaves is counted a second time, which can push the count high enough to end the game early. I increment only when GetGameOver(player) is still false, then set the flag as before.

While I'm here, the lead-transfer code casts priorLead to WebgamePlayer whenever it is not null. If the prior leader is probably some other kind of player, that cast would throw, so an is WebgamePlayer check is the safer guard. In the game-over behaviour, IsToolRunning is set before the PostGameOver guard, so a repeat call such as a timeout after success sets it back to true and nothing clears it. Setting it after the guard fixes that. I'll write one test for each case: a wordpad player ending the game with Next, a webgame player who leaves after going out while the game stays in Play, and a sketch game where a timeout after success leaves IsToolRunning false.